The IIO chip support no longer builds against the updated evaluation framework. Virtual parameters are now looked up through the device's parameter collection rather than on the device itself. Several enum members used here have changed: widget kinds, wizard navigation sequences, display units and capture update mode. Some call signatures have also shifted. Chip classes should compile and behave as before on the new framework. Chips also need a way to declare enumeration choices for device-level attributes, separate from the existing per-channel attribute enumerations, so that device attributes can be presented as pick lists.

Right now the chip base class calls this.FindVirtualParameter in several places: the missing-device warning step, the channel-select parameter for the attribute wizard, and the per-channel wizardStepIsVisible flags. The updated framework expects these lookups to go through this.Parameters.FindVirtualParameter. Elsewhere in the class the samplefreq override already uses this.Parameters.FindVirtualParameter<bool>(..., false). So I move every lookup over to the Parameters form. The controller and sequences that call chip.FindVirtualParameter, device.FindVirtualParameter or board.FindVirtualParameter need the same move. I don't add a forwarding shim on the device. That would keep two ways of doing the same thing alive, and the framework has clearly settled on one.

Next come the enum and widget members the compiler rejects. The register read-back parameter uses Widgets.TextBoxReadOnly, and the closest remaining choice for a read-only display is probably Widgets.TextBlock. The initialization wizard and the txWizard use WizardNavigationSequence.Flat, and I switch both to Random. The board files do the same with OPTIONAL and MoveBackwardsOrForwards. Units.Volt becomes Units.Volts. CaptureUpdateMode.Direct becomes Refresh. I should confirm that Refresh really is the intended replacement and not a different behaviour, because it changes the default updatemode for every channel that binds to the global settings. That makes it the one default here worth checking in a test.

A few expressions break for type reasons rather than naming. In the resolution and bytes-per-sample defaults, c?.DataFormat?.Bits no longer compiles. DataFormat is probably a value type now, so I drop the second null-conditional and keep c?.DataFormat.Bits. The outer null-propagation and the ?? 16 and ?? 4 fallbacks still cover the cases of no device, no channels or a null channel. A null channel still yields null, so Max ignores it and the fallback applies only when every entry is null or the set is empty. The call enabledParameters.Append(...) is ambiguous between LINQ and an extension in the framework, so I call Enumerable.Append explicitly. The subscription call whose callback toggles isEnabledParameter from the vector selection now takes an extra argument after the callback, and I pass null to keep the current behaviour.

I also add a virtual dictionary next to AttributeEnumerationElements for device-level attribute enumerations, empty by default. The existing dictionary is keyed for channel attributes. Mixing device attribute names into it risks collisions where a device attribute and a channel attribute share a name, so a separate overridable map is cleaner. Chips that don't override it see no change. Wiring it into the device attribute parameter creation probably lives in the attribute controller, and I still need to check that.

The board code follows the same pattern. ExecuteTransaction moves from the handler to TransactionManager.ExecuteTransaction(handler). StepExpandedPreference.Collapse becomes Collapsed and Widgets.String becomes Widgets.Text. The Resources?. guards become Resources., which assumes Resources is always set at that point. That assumption needs a look before I rely on it. The reset sequence resolves transactions through IContextTransactionResolver with an "@"-prefixed name, and I should confirm that prefix matches what ContextNameAttribute used to produce.

Tests should pin down a few things. With no DeviceInfo, the defaults should be resolution 16 and bytespersample 4. A chip with channels should pick the widest bit width and the longest storage length divided by 8. The global capture defaults should come out as Volts and the new update mode. The channel-select and visibility parameters should resolve to non-null through Parameters. The init and tx wizards should build with the new navigation sequence. Selecting and clearing a vector series should still toggle isenabled.